Totals and footers in the report builders are styled through a scattered set of row kinds: GrandTotal, alttotal, DataTotal, Total, Total1, ITRptSummary, ReportFooter. Reports that should look alike end up formatted differently, and each new report needs a guess at which one to use. All total rows, including the vendor/customer aged report's total and name grouping, should share one consistent total style, and footers should share one footer style.

In the aged vendor/customer report, the grand total summary text and the VCName grouping both ask CreateTextualStyle for RowType.GrandTotal. The footer note that explains asterisked placeholder invoices asks for RowType.ReportFooter. Other reports use alttotal, DataTotal, Total, Total1 or ITRptSummary for the same kind of row. So "which total style" depends on whoever wrote the report, and the options model probably has to map a long tail of near-synonyms to a few visual treatments. I'm collapsing the total-like callers onto RowType.TotalRow and footers onto RowType.FooterRow. The location grouping in the inventory transactions report maps to RowType.LabelRow because it is a label rather than a total. I'm not adding more aliases or per-report overrides, because that would only grow the list.

The renames go beyond this file, so I need to check every CreateTextualStyle caller in the project and the options model's handling of the old enum values. Any remaining use of the old values will otherwise break or fall back to a default style. It is also unclear whether VCName groupings were meant to look like grand totals; after this they take the ordinary total style. A test should check that CreateTextualStyle(TotalRow) and CreateTextualStyle(FooterRow) return the expected fonts and weights. It should also render the aged report's grand total, vendor/customer grouping and asterisk footer note with those styles.